Setting or removing a statement body through this tree node only works when the existing body is a block of type 179. For every other recognised body type, the call silently does nothing and leaves the tree unchanged. The call also breaks when there is no node after the anchor. Callers need the body to be replaced, inserted or deleted whatever kind of statement it is. Statement types 195, 209, 230 and 262 must also be accepted as bodies.

After the code finds the anchor, it takes the next filtered child. It checks that child's type against a long list of statement node types. Inside that branch, though, it only acts when the type is exactly 179. Every other listed type drops through to the final return with the tree untouched, which the current comment admits. There is also no null check before reading current.type. So when nothing follows the anchor, the code dereferences null, when it should simply append the new body.

My fix is to decide by role, not by type. Inside the branch I ask whether GetChildRole(current) equals ChildRole.CSHARP_BODY, and I do this in both the outer check and the inner check. Listing every type a second time would just repeat the whitelist and drift from it. Any recognised statement type that holds the body role then gets the existing swap-or-delete path. I also add 195, 209, 230 and 262 to the accepted list. I put a null check right after fetching the next child, and in that case I add param after the anchor, the same as the inner empty case. Unrecognised types still return null.

Tests should cover replacing a non-block body, such as a for statement or one of the newly accepted types, and get back the inserted node. They should cover deleting that body with a null argument, which returns null. They should also cover inserting when no child follows the anchor. I still need to check that GetChildRole really reports CSHARP_BODY for each of these types.